When the add-in needs the IDP manager and it is not already running, the add-in launches it but then tries to connect to it only once, straight away. A manager that has just been started does not accept connections until it has finished its IDS login. So the first attempt almost always fails and the link is reported as lost (ERR_CONNECTION), even though the manager comes up moments later. When the add-in has just started the manager itself, it should give the manager a reasonable time to begin listening before treating the connection as failed.

Right now Connect starts MANAGER_EXE with the argument "false", but only if RegEfFull.DisableIDPManager() is false and ProcessInfo.IsAlreadyRunning reports it is not running. It then makes a single TcpClient.Connect to 127.0.0.1 on the port from RegEfFull.GetIDPSocketPort(false). On a SocketException it logs at debug level and sets Status to ERR_CONNECTION. A freshly started manager only listens after its IDS login, so this one attempt runs into a closed port. The result is a false "connection lost".

I'll keep the connect attempt as it is but put it in a loop with a try count. The count stays at one when the manager was already running or the start is disabled, so that path behaves exactly as before. When Process.Start succeeds, the count becomes a total wait divided by a short delay. I'll use a 10000 ms window and 200 ms between attempts, which gives 50 attempts. The existing RETRY_DELAY of 3000 ms is too coarse for this: the manager can become ready at any moment, and three seconds per step would add noticeable lag. On success the loop sets client and RUNNING and returns at once. If Process.Start throws, tries stays at one, since nothing is starting and there is nothing to wait for. I sleep only when another attempt follows, so the last failure does not add a useless pause. Status stays ERR_CONNECTION after the final failure, as it does today. Thread.Sleep probably needs a System.Threading using, which I should check.

Connect now blocks for up to about ten seconds after a launch, so I should check which thread calls it. If it runs on Excel's UI thread, that pause is visible to the user. A test should cover three things. With the manager already running, or with the start disabled, a refused port gives exactly one attempt and then ERR_CONNECTION. After a launch, a listener that opens partway through the window ends in RUNNING. After a launch, a listener that never opens ends in ERR_CONNECTION after roughly the full window.